The debuff overlay base class calls its item list `_debuffItems`, but the buff overlay inherits from it and stores buffs in that same field. Anyone reading the buff overlay sees buffs kept in something called "debuff items", and that is misleading. The same form also has bare literals (the default column count, extended window style bits, the 32 px icon size) and a few local names that say little about what they hold. I want the names and constants tidied up so the shared code reads correctly for both overlays. Rendering, layout and window behaviour must not change at all.

Today DebuffOverlayForm keeps its current entries in a protected `_debuffItems` list. `UpdateItems` assigns it, `RecalcSize` sizes the window from its count, and the list layout, icon grid and smart-grid renderers walk it. BuffOverlayForm derives from this class and uses the same field for buffs in `HorizontalLayout`, its own `RecalcSize` and all of its draw overrides. The name describes only one of the two subclasses that use it. The fix is a neutral name, `_items`, applied across the base form and the buff form.

The field is protected, so this rename goes beyond the file. Every use in BuffOverlayForm has to change with it. The UI test is the one that needs care: it reads the list through reflection with the string "_debuffItems". The compiler won't catch that, and the test would break at runtime when the field lookup fails, so the string has to become "_items". I'll also search the solution for any other string-based references to the old name.

While I'm in the file, I'll replace the magic values with names. `_colCount` starts at a literal 10. It should start at a named column-count constant, and that constant must equal 10, or the default grid width changes. `CreateParams` ORs in raw hex for topmost and no-activate, each with a comment naming the style. Named style constants next to the existing `WS_EX_LAYERED` make the comments unnecessary. I'll define them with the same values if they aren't already there. In the icon grid, the rectangle is built as 32 by 32. I want to use `ICON_SIZE`, which the list layout already uses. That only keeps the output identical if `ICON_SIZE` is 32, so I have to check its value first. The 36 px pitch comment assumes a 32 px icon plus a 4 px gap. If it isn't 32, I'll leave the literal alone.

I'll rename some locals too. In the layered-window path, `lvl` holds the extended style, so `ex` fits better. In the smart grid's off-state branch, `barBg2` and `pen2` become `iconBg` and `pen`. The "2" suffixes suggest they once dodged a clash with other names in an enclosing scope. C# rejects a local that shadows one in an enclosing scope, so before I call them `pen` and `iconBg` I need to check that nothing else in that method already uses those names.

Other approaches came to mind. I could split the state into separate buff and debuff fields, or move the list into a new common base class. Either would touch the class hierarchy and the `UpdateItems` contract for what is really a naming problem. A plain rename keeps the public surface the same: `UpdateItems` still keeps the caller's list reference without copying it, and the marshaling through `Invoke` is unchanged.

For verification, the build catches missed C# references. The reflection-based UI test is the real check that the field name matches what it looks up. It should still see items turn on after a live scan starts, for both the debuff and buff overlays. Beyond that, the default column count and icon rectangle size should stay the same, so the debuff overlay's size and layout for a given item count don't shift, and the window should still be topmost and still not take focus when clicked or dragged.